The node report builder no longer compiles against the current reporting library. The library's enum members have been renamed, so the old status value for a successful generation, and the shared `NodeReport` name, no longer resolve the way this code expects. Node inspections should again produce their merged REPORT PDF whenever at least one of the four node reports generates, just as before.

Right now the node path builds four previews: inspection, 2D sketch, pictures and CleverScan. It merges them into one GUID-named PDF only if one of the four statuses equals `GenerateStatus.Ok`. The reporting library now uses `GenerateStatus.Success` as the success value. The sibling builders and the work-order planned-methods code are being moved to the same name. So the four-way check here has to compare against `Success`. The OR logic stays as it is: one good report is still enough, and if all four fail, no REPORT document is added.

The other break is `NodeReport`. With the reporting namespaces in scope, the bare name probably no longer points unambiguously at the node inspection report. I'll write it fully qualified as `TORLATIX.ValvaRia.Reporting.Base.Reports.NodeReport` and not reshuffle the using directives. That fixes the one call site without changing how the other types in this file resolve. I still need to check whether another `NodeReport` exists elsewhere in the solution. A test should pin down two things: a node inspection with exactly one successful report still yields a merged REPORT entry, and a case where all four fail yields none.